Two defects affect the tax-code queries in this module. First, fetching the fiscal benefit codes for a company's tax code also returns benefit rows that belong to other companies sharing the same code, so callers receive benefits that do not apply to the requested company. Second, in the new model the REDUZ_IPI_COM_BASEICMSTST column is aliased with a misspelled property name, so that value probably never lands on the new model's property. Both need fixing so each company sees only its own benefits and the flag maps correctly.

The benefit query joins GER_CODIGO_TRIBUTACAO to GER_CODTRIB_BENEFFISCAL on CODIGO_TRIBUTACAO alone. It filters CDT by :Empresa and :CodigoTributacao, but BF is matched only by code. Any other company with the same code therefore contributes its BF rows, and BF.EMPRESA in the result can differ from the requested company. The comment above the method even records this as current behaviour. I'll add CDT.EMPRESA = BF.EMPRESA to the join condition and update the comment so it says the join is on company and code. I could filter BF.EMPRESA = :Empresa in the WHERE clause instead. Putting both keys in the join states the relationship as it really is, and it keeps the bind parameters the caller already supplies unchanged.

In the column-list builder, the modelNovo branch aliases REDUZ_IPI_COM_BASEICMSTST as "ReduzIpiComBaseicmsst", which is missing the "t" before "st". The legacy alias "reduzIpiComBaseicmstst" keeps that letter. The new alias should become "ReduzIpiComBaseicmstst". I still need to confirm that the new model's property is spelled that way, because if it actually matches the misspelled name, this rename would break the mapping.

A test for the join should seed two companies sharing one tax code, each with distinct benefit codes. It should assert that querying one company returns only rows whose Empresa equals that company. For the alias, a test should map a row through the new model and check that the reduce-IPI flag is populated.